Miss and critical rolls in the battle damage calculation fire slightly more often than their configured chance. A 2 percent miss chance actually triggers on three out of 100 rolls. Probability checks should match the configured percentage exactly, since the extra point skews combat balance.

The roll uses UnityEngine.Random.Range(0, 100), which returns integers 0 to 99. The check `randNum <= finalFactor` therefore succeeds on finalFactor + 1 outcomes when finalFactor is an integer value: a 2 percent chance passes on 0, 1 and 2. The existing comment even spells this out. The same pattern appears in the miss branch that returns 0 and in the crit branch that returns 1.5f plus AttackerCritHurtAddition. Switching both to a strict `<` makes a factor of N pass on exactly N of 100 rolls. A factor of 0 then never triggers, where today it still fires on a roll of 0. A factor of 100 always triggers. I'll also correct the comment.

I could widen the range instead, but the strict comparison is the smallest change and keeps the two checks consistent. Other places that roll against percentages probably share the off-by-one and still need a look. A test should seed or stub the random value and check that a 0 factor never triggers, a 100 factor always does, and a roll equal to the factor fails.